The data library's sources are split across inconsistent namespaces (App.Data, Data, C1.Data), and the session-setup override on SimpleTableRow is named differently from the one its relatives use. This keeps the library from compiling as one coherent C1.Data assembly. Unify the namespaces and the override's name.

Today SimpleTableRow sits in App.Data and imports App.Data.InternalImpl and App.Data.SchemaObjects. Yet its Bind override already takes a RowsetSession, a type other files reach as C1.Data.InternalImpl.RowsetSession. In a related file the same hook is called BindSession, and the designer sources use Data and Data.Express. So the base class, the DataItem family and the callers disagree about both the namespace and the method name. Overrides whose names don't match the base won't compile. I'm settling on C1.Data for the namespaces and Initialize for the hook, because the related classes are being moved to those names too.

In this file I rename the namespace and both usings to C1.Data, rename the override to Initialize and make its base call base.Initialize. The primary-key setup from _pkFields after that call stays as it is. The DataItem base declaration and every other override and caller of Bind or BindSession probably need the same rename, and that still needs checking across the project. The test that matters is a clean build, plus a check that the primary key is still set on the DataTable after Initialize runs.